Crit and debuff chances proc slightly more often than their stated percentage. The roll is an integer from 0 to 99, so a chance of 0 still procs about 1% of the time, and a chance of N procs about N+1% of the time. This affects the sword, the hammer and crossbow arrows. Each chance value should mean exactly that percentage, and a chance of 0 should never proc.

In SwordCombat, the crit check draws Random.Range(0, 100). That returns an integer from 0 to 99, as the comment says. The code then tests it with `<=` against abilities.crit.chance. With `<=`, a chance of 0 still succeeds whenever the roll is 0, and a chance of 20 succeeds on 21 values out of 100. The shared debuff roll for bleed, freeze, stun and curse has the same off-by-one. Switching every comparison to a strict `<` makes the hit count equal the chance: 0 never procs, and 100 always procs because the roll never reaches 100. I prefer this to rolling Random.Range(1, 101) and keeping `<=`. The strict comparison matches the existing comment and the usual integer-roll idiom, and it leaves every roll call as it is.

HammerCombat and CrossbowArrow use the same pattern, so I fix them together. This keeps the three weapons consistent. On the hammer, chance is multiplied by chargedDebuffChanceMultiplier, which can give a fractional threshold. Strict `<` still behaves correctly there. A test should fix the roll source and check three cases: a chance of 0 never applies, a chance of 100 always applies, and a roll equal to the chance fails.